On the curve widget's contract scale, clicking a contract label does nothing useful beyond what the base scale already does. Users expect the same shortcuts they get elsewhere in the host. A right click on a contract should select it and open a menu with Display Chart, Place Order, Add to Portfolio, Save as Portfolio and Open Portfolio. A left double click on a contract should select it and run the host's default contract action. Clicks that miss every contract should behave as they do now. Without this, users must select contracts some other way and then look for these actions in the host.

Right now the contract scale only gets the base class's mouse click and double-click handling. It has a data manager and can map a pixel to a notch index through ToIndex, but nothing ties a click to a contract or to the host's contract actions. I want a right click to select a contract and show a context menu, and a left double click to select it and run the host's default action.

The host's actions (DisplayChart, PlaceOrder, AddToPortfolio, SaveAsPortfolio, OpenPortfolio, DefaultContractAction) take no arguments on IHostUIServices. They probably act on whatever is selected. So before any action runs, the clicked contract has to be the only selection. A small helper can convert the point with ToIndex and reject the click when _dataManager is null, when Extents does not contain the point, or when the index is below zero or at or past TotalNotchCount. Otherwise it calls _dataManager.SelectContract(index, false) and returns true. I read the false argument as "replace the selection, don't add to it". That needs confirming against SelectContract, because a right click inside an existing multi-selection should still narrow the selection to the one contract under the cursor.

I override OnMouseClick and OnMouseDoubleClick and call base first, so existing behaviour stays the same. The button and location come from casting e.OriginalArgs to the WinForms MouseEventArgs. I should check that the framework always passes a MouseEventArgs there for these two events, or the cast will throw. For the menu I use the IStandardContextMenuProvider service rather than a raw ContextMenuStrip, so the menu looks like the host's other menus. The items are the framework's own ToolStripMenuItem, aliased so the name does not clash with System.Windows.Forms. I only set e.HandledBy when I actually acted. A right click off any contract then falls through to whoever else wants it. One ordering detail: on a right click the contract is selected before I check whether the menu services exist. If they are missing the selection changes and no menu appears. That seems acceptable. For the double click, though, I check for the host services before selecting, so nothing changes if no action can run.

I considered giving the actions the index directly. That would need a change to the host interface, and the selection route matches how the host already works with contracts. Each menu lambda captures uiServices when the menu opens. That is fine because the service is not expected to change while the menu is up.

On edge cases, points outside Extents or on empty space past the last notch must not select anything. A double click also fires a click first, but the click handler ignores the left button, so there is no double action. Other files in this work switch toggle buttons from ElementState.Pressed to ElementState.Selected. That is a separate rename and does not affect this logic.

Tests should pin down several things. A right click on a valid notch selects exactly that contract, opens a menu with the five items in order, and sets HandledBy. A right click outside the extents or beyond TotalNotchCount leaves both the selection and HandledBy untouched. A left double click on a contract selects it and calls DefaultContractAction once. A double click with no IHostUIServices available changes nothing.